The A405 receipt's balance label, shown when chkShowBalance is ticked, reads its amount from the invoice form's txtBalance field. Other receipt layouts are moving to the form's txtRemainPayment field. A405 should print the same remaining amount as those receipts so they agree.

Today, when BoolConverter reports chkShowBalance as ticked, arReceiptA405 fills lblBalance from ReportContext.ActiveDocument.InvoiceDetail.txtBalance. It formats that value with StringTable2 entry 22572 and then styles the label through Holder0452. Three other receipt layouts are being moved to the form's txtRemainPayment field in the same way: A409's balance label, A410's txtAmountDue, and A404's txtCurrentDue. If A405 keeps reading txtBalance, it probably drifts from those receipts, or breaks if txtBalance goes away.

The fix is to swap only the source control and keep the conversion, the format string and the styling exactly as they are. The nearby comment says the balance also depends on a default setting, and that outer check stays untouched. I still need to look over the rest of this file for any other txtBalance reads. A test should tick chkShowBalance with a known remaining payment and assert that lblBalance shows that value formatted. It should also check that the label is left unset when the box is unticked.